The event conditions and functions in GameEventManager (the triggered and not-triggered conditions, and the trigger and clear-count functions) all take an event name, but they are declared as taking a boolean argument. The argument is therefore probably parsed the wrong way, and the event name never reaches the code that looks the event up. Scripts that test whether an event has fired, fire an event, or reset its count do not act on the named event. These entries should accept the event name as plain text, so that authored logic works on the event it names.

Each entry in `_condDict` and `_funcDict` pairs a `ValueArgs.Type` with an input list of `ArgsInputType.Event` and a delegate. The delegates read `args.str`. The not-triggered condition calls `getTriggerCount(args.str) <= 0`, and the trigger function calls `pushEvent(args.str)`. The triggered condition's delegate is mostly out of view, but its comment counts an event as triggered only after it has ended with a result, so it is probably keyed on the same name. The declared type is `ValueArgs.Type.Bool`, though. As I understand it, that type selects which builder turns the authored text into a `ValueArgs`. A bool builder probably does not fill `str`, so the lookups run against an empty or missing name. The triggered check is then likely always false, the not-triggered check always true, and trigger pushes nothing useful. ClearCount has the same declaration and very likely the same problem.

The fix is to declare these four entries as `ValueArgs.Type.String`, the type whose builder puts the raw text into `str`. I could make the delegates cope with whatever a bool parse produces, but that would hide the mismatch. It would also leave the editor offering the wrong kind of input for an event argument. The declared type should describe what the delegate actually reads. CharacterObjectiveController has the same pattern: its objective and objective-class conditions and its add and remove functions read `args.str` under `Bool`. They get the same correction. In `GameScene`, the feature functions read `strList` and move to `StringArray`.

While I'm in this file, I'll also shorten `GameLogic.Func.Random` to `Func.Random` where one top-priority event is picked. This only holds if the short name resolves to the same helper here, so I need to check that no other `Func` is visible in this scope. If it resolves to the same method, behaviour does not change.

Existing authored data is stored as text, so an event name written earlier should parse cleanly under the string builder. I still need to check for entries saved with a bool-shaped value. Empty names and names that are not registered should still fail cleanly in `getTriggerCount` and `pushEvent`. Tests should cover four things. Building args from an event name with the String type gives that name in `str`. Triggered becomes true only after the event ends with a result. NotTrigger is true while the count is zero. Trigger enqueues the named event.